Setting several selected indices on the fliplist at once picks the wrong items, and binding a DataField that isn't a string column (numbers, nulls) throws. The checkbox's "associated" value also appears double-encoded. Selection should match the given indices, and any column type should bind with its plain value.

The selected-indices setter walks the incoming array in the caller's order and calls SetSelectedButton for each index. Selecting an item probably moves it out of the source list, so every later index in that list shifts down and points at the wrong row. Working from the highest index to the lowest keeps the pending lower indices valid whatever order the caller used. I sort a clone rather than the array itself, so the caller's array is left untouched. Tests should pass unsorted indices such as 0, 3, 1 and check that exactly those items end up selected.

In the item-bound handler, the field value is cast straight to string, so an int column or DBNull throws an invalid cast. It is then HtmlEncoded before going into Attributes.Add, which probably encodes attribute values again, so values with ampersands or quotes come out wrong. Convert.ToString handles any type, turns DBNull into an empty string, and leaves encoding to the attribute rendering. Tests should cover numeric fields, null fields, and a string containing an ampersand rendered exactly once encoded.